When a binding of type Expression has no source info in the binding type mapping, parsing throws instead of reporting invalid binding text. Renaming a source then fails on the same input. Both paths should handle such bindings gracefully. Parsing should return the usual invalid-text error, and renaming should leave the text unchanged.

When parsing finds no sourceInfo, the code builds a fallback BindingSourceInfo that treats the binding as a primary source. The comment says a binding type missing from the mapping throws at this point, because the object type comes only from the binding type. For BindingType.Expression that is wrong: expressions have no single source object. So I return BindingTextParseResult.Error with InvalidBindingTextError before building the fallback. I use an ExpressionErrorSpan of -1, -1 because no particular span of the text is at fault. I also update the comment so it notes the exception.

The rename path calls ExpressionHelper.GetBindingSourceInfo and goes straight on to compare source types. That result can probably be null for the same inputs, and then the next access fails. When objectInfo is null I return the bindingText unchanged. This fits the nearby rule that text stays untouched when the source type doesn't match.

Tests should cover two cases for an Expression binding with no mapped source. Parsing should yield the invalid-text error. Renaming should return the input string unchanged.